When a project file fails to load, the next Save writes over that file without asking, replacing the user's original with whatever state the editor is in. A failed load should leave the project counted as unsaved, so Save asks for a file name and the broken file stays untouched.

In the open-project path, projectFileName is set to the chosen file before loading, which lets loading find a moved video beside it. projectSaved is set to true only when loading succeeds. On failure it keeps whatever value it had before. If the previous project was saved, the flag stays true, and Save probably reuses projectFileName directly. That overwrites the file that just failed to load. I still need to check how SaveProject decides between silent save and the dialog. The fix is an else branch that sets projectSaved to false. Clearing projectFileName instead would break the video lookup, so I keep it set and only change the flag. UpdateFormHeader already runs afterwards, so the title follows the new state.

For the test, I extend the existing round-trip test, which has just loaded a good project, so projectSaved starts out true. I write a broken project whose RenderAlpha is "maybe" and open it, accepting the error dialog. Then I call SaveProject and cancel the dialog it now shows. Finally I assert the file on disk still contains "maybe".